The test project keeps repeating two helpers. The loop that pumps Windows Forms messages while waiting for a condition exists privately in the LIMS tests and is written out again by hand in the calibration test. The reflective call that fakes dropping results on a window appears in the calibration, report and database tests. Each copy has to be kept in step with the others, and the hand-written wait in the calibration test does not even assert that it succeeded. Tests should wait and drop through one shared piece of test code, and behaviour should stay the same.

In the LIMS tests, a private static Until(Func<bool>) polls a condition. It makes at most 200 passes, and each pass calls Application.DoEvents and then sleeps 50 ms, so it waits 10 s at most. It returns the final value of done(). The calibration test repeats the same loop inline while waiting for huttonApply to become enabled. It never checks the outcome, so if Apply never becomes enabled the test goes on to click it anyway and fails later with a less clear message. The OnDragDrop reflection that builds a DragEventArgs around a DataObject of result ids is copied in CalibrationTests, DataBaseTests and the report helper's Drop.

There is already a static Fixture class that the tests share for setting up profiles. That makes it the obvious home for both helpers. I am moving Until there unchanged, with the same bounds and return value, so none of the LIMS waits change meaning. I am also adding Drop(Form, DateTime[]) there. I prefer this to a base test class, because the tests are separate classes and Fixture is already the shared place. Fixture needs using directives for System.Threading and System.Windows.Forms.

At the call sites, every Until in the LIMS tests becomes Fixture.Until. That includes Accept, which waits on listener.Pending, the checks on the imported ids, the wait for the file to be deleted, and the wait for the Tcp _client field. Their System.Threading import goes away. In the calibration test the inline loop becomes Assert.True(Fixture.Until(() => apply.Enabled)). This adds an assertion that was missing, which tightens the test on purpose. The drop there becomes Fixture.Drop(window, ids). DataBaseTests and the report helper's Drop delegate to Fixture.Drop as well. The report helper keeps its own method and passes its Ids. I should check that the ids in each caller are DateTime[] so they match the new signature.

No new tests are needed. The existing suite passing is the check that the move kept behaviour. The one case to watch is the calibration test: if Apply can take longer than 10 s to enable, it now fails where it did not fail before.